Asking the API Gateway manager for the global policies always gives back an empty collection. This happens even when the gateway's policy search answers with policies. Anything that relies on that list, such as showing or checking global policies, sees none. The manager should return every global policy the search finds, and a test should cover this.

In GetGlobalPolicies, the code posts to the gateway's search endpoint and throws AlfaDataGetterException when the response fails. On success it deserializes the body into a GlobalPolicyWrapper and then drops that data. Nothing is ever put into globalPolicies, so the method returns an empty list. The fix is to append data.policies into globalPolicies. The work runs inside a delegate that may run concurrently, so I take a lock on the list rather than switching to a concurrent collection. That keeps the list type the rest of the method already uses. The wrapper or its policies property can come back null, for example when the body is empty or has no policies. In that case I skip the append instead of throwing.

The test stands up a local HTTP service that returns two policies, g1 and g2, under a "policy" key. It calls GetGlobalPolicies with a config that points at that service. It checks the ids after sorting them, since the order after concurrent appends is not guaranteed. It also checks that exactly one request went to /rest/apigateway/search. That pins the endpoint and shows no extra calls are made. The test needs the Config.Models namespace for APIGatewayConfig.